Background decorations spawned by a layer do not get a depth that matches how high they sit in the view, so they can overlap the scene wrongly. A decoration placed higher above the view's middle should sit further back, so the parallax background layers read correctly.

In the background test, the spawned background is named after the stage's background plus "(Clone)". It has layers, and a prop named after it is spawned. Each layer's LayerHandler probably places its decoration children by x and y only, so their z does not depend on where they land vertically. The depth then comes out the same for high and low decorations, and sorting against the ground and the other layers looks off. I want the handler to derive the child's z from its height above the view's middle, scaled by the view height, so that higher means further back.

The test should pin the result without fixing the random spawn height. A decoration spawned 1.5 to 2.5 above the middle of a view 10 high should sit 1.25 to 1.75 back. So I assert that the first child of the first LayerHandler found under the background has a z in the inclusive range -1.75 to -1.25. The existing checks that Ground0 moves after "wait 1" should keep passing, which shows the depth change leaves scrolling alone.